In the payment integration settings loader, the locals that hold the stored default fiscal payment type and the "cheat" non-fiscal payment type are named `intervalSettings` and `eventsSettings`. These names suggest unrelated settings and mislead anyone reading or debugging this block. Each variable should be named for the payment type it holds, and the behaviour should stay exactly as it is.

The block looks up `coreSettings.defaultPaymentGuid` in `_fiscalPayments` and `coreSettings.cheatPaymentGuid` in `_nonFiscalPayments` with `FirstOrDefault`. When a match is found, it sets the matching combo's `SelectedIndex` to that item's position. When there is no match, the combo is left unselected, as the comment above it says. The results go into `intervalSettings` and `eventsSettings`, which have nothing to do with intervals or events. They read like leftovers from copying another section, and they hide which payment each variable stands for.

I'll rename them to `defaultPayment` and `cheatPayment` so they match the settings fields and the boxes `_defaultPaymentBox` and `_cheatPaymentBox`. I'll keep the lookup logic, the null checks and the index assignment exactly as they are. The surrounding comments already describe that behaviour and don't need changes. Both variables are locals inside this block, so nothing outside it should refer to them. I'll still search the project to confirm no other code uses those names. No behaviour changes, so no new test is needed. Any existing test that loads saved GUIDs and checks the selected indexes should still pass, including the case where a GUID is missing and the box is left without a selection.